The test suite has no coverage for the camera's mode buttons. Switching from walking to sniper, back to the character, into the heli, and from the heli to sniper is never exercised, so nothing catches a broken toggle of the sniper flags, the UI panels, the joysticks or the sniper's placement. A second gap: rule-level tests now being written (dialogs, car lives, heli crashes) need to build the same player and car fixtures that the player tests already build, and they cannot reach them. Both the mode switching and the shared fixtures should be covered, without duplicated setup.

Right now the player tests hold several private static helpers. Player builds a playerControll with a CharacterController and its wiring. Hit sends OnControllerColliderHit upward. Car builds a VehicleCollisionDetecter with smoke, blast and a given number of lives. Crash sends OnCollisionEnter. These are the only ready-made ways to stage a player walking into a car or a car hitting something. Because they are private, a new test class covering dialog rules and collision branches would have to copy them, and the copies would drift.

I could pull the helpers into a shared fixture class, but that means moving code and touching every call site in the player tests. Marking them internal costs less. The new rule tests can then call PlayerTests.Player, PlayerTests.Hit, PlayerTests.Car and PlayerTests.Crash directly. The world tests' grenade Thrower helper probably needs the same treatment if anything outside that class is to reuse it. None of the helpers have their bodies changed, so the existing tests behave as before.

The missing piece in this class is a test for TimeController's mode buttons. I build a level 6 scene and add a TimeController on "Main Camera". I place sniperY at (1, 8, 1) and hide the sniper UI, the character button, the sniper, the heli and both joysticks, so each activation I assert has to come from the button handler and not from the scene defaults.

The test then walks the full cycle. btn_Sniper should set sniperIsOn and isSniper, show sniperUI, Btn_Character and sniper, hide Btn_Sniper, Character and joyStick, and move the sniper to sniperY's position. btn_Chracter, whose name is misspelled like that in the code, should undo every one of those. btn_heli should set isHeli, show the heli and both joysticks, and keep the character button and sniper hidden. btn_heliSniper should clear isHeli, hide the joysticks and Btn_Sniper, and bring sniper mode back. The test asserts flags and objects' activeSelf after every step.

One edge case is that sniperIsOn, isSniper and isHeli are static fields. Their values can leak between tests. I assume Scene.New resets them, but that is worth checking, because a leftover isHeli from another test would make these asserts unreliable. The position check should compare against the exact Vector3, so a handler that forgets to copy sniperY's position fails the test.